When the system runs as a cascade child server (school mode "级联考试服务器"), the exam manager page does not list the exams held on the parent center, so an administrator cannot see or open them. After pressing Refresh, the page should show the center's exams, each linked to its center exam view. Nothing should be fetched on the first load. Child servers depend on this list to take part in the center's exams.

The school-mode enum gives `None` the named value `本校考试`, but `Child` uses the bare literal 5. The setting itself is stored as the text "级联考试服务器". The mode lookup probably resolves that text through the named constant, so a hard-coded 5 can fail to match it. The page would then not treat the server as a child and would never ask the center for exams. Setting `Child = 级联考试服务器` puts it in line with `None` and keeps one source of truth, which is better than a mapping special-cased in the page. I still need to check the other places that compare against 5.

The test creates an exam through the center helpers and gives it a random name. It logs in as admin with a `centerServiceID` session value and switches the page's settings to version "Registered" and school mode "级联考试服务器". On the first load the name must not appear. It then posts back with `PageBox` set to "1/1000" so the exam cannot fall off the page, and with `RefreshButton`. It asserts that the exact anchor to `centerExamView.aspx?examid=` plus the exam's name appears. The postback helper in the score tests becomes `internal` so this test can reuse it. A `finally` block restores the version, the school mode and the mode, and deletes the exam, so other tests are not affected.